When a catwalk replay item is released and then filled again, the old head icons stay in the left and right grids and new ones are created beside them, so duplicates pile up. Releasing should fully clear both sides so each refill starts from empty.

At present, ReleaseReplayItem calls ReleaseReplayPlayerIcon on every entry in m_ListItemLeft and m_ListItemRight, then clears both lists. The doc comment itself admits that the icon GameObjects survive this, so the next population creates new icons next to the stale ones. The lists forget the objects, but the grids still hold them. I want release to destroy those children as well. Each side has a grid, m_selfGridLeft and m_selfGridRight, with a DestoryItems method (the odd spelling is the existing name). Calling it on each grid after releasing that side's icons and before clearing its list keeps the order sensible: icons give up their resources first, then their objects go away, then the references go. I still need to confirm that DestoryItems handles an empty grid without trouble and leaves the grid reusable.

I prefer this over destroying each list entry's GameObject myself, because the grid probably tracks its own children and a cleanup done beside it could leave it out of sync. I also update the summary comment so it describes the new behaviour. A test should release an item twice with refills in between and check that each grid's child count equals only the latest data count.